The UI test classes each keep their own private helpers for pressing Escape and for clicking a button and waiting, and the copies have drifted apart in wait times and in whether a failed click names the button. I want one shared way to do both, so tests behave the same everywhere.

HudTests has a private Back that presses KeyCode.Escape and then runs the engine for 0.5 seconds. LevelTests has its own Back that waits only 0.2 seconds, and it borrows RewardTests.Tap for clicks. WindowTests has Press, which asserts UIHost.Click and waits 0.5 seconds. LoginTests has Tap, with a default wait of 1 second that reports the button name on failure. These are the same idea written four times, and the differences are accidental. I'll move a Back and a Tap onto the shared Game helper, which the tests already use for Boot, and delete the local copies.

The risk is timing. The shared Back has to allow enough settle time for both the HUD and level cases, which differed (0.5 vs 0.2), so the level tests that chain several Escapes need a rerun. In WindowTests I'll pass 0.5f explicitly to keep its old wait. LoginTests keeps passing its 2-second waits. RewardTests.Tap probably goes away too, and its other callers need checking. No new tests are needed; the existing suites staying green is the check.